The strategic-asset/special-action list on the tactic map does not refresh when a unit uses a special action. Uses-left counts stay stale until the view is rebuilt. Recording a use should tell any view watching that unit's record so the display stays current.

Today the character's record of used special actions only appends the asset to _usedAssets when it is non-null. Nothing is notified. UI that shows uses left through StrategicAssetUsesCount therefore reads the count once and never learns it changed. The new list entries (SpecialActionUiContext, SpecialActionProxy as IUpdateable) follow a callback pattern of RegisterUpdateCallback(callback, toggle), so I'm giving this record the same shape. That means a private _onUpdate Action, marked NonSerialized so Unity doesn't try to persist it, fired right after a successful Add. A null asset still adds nothing and fires nothing.

I'm keeping the subscription symmetric: toggle true adds the callback, toggle false removes it. Views must unregister on disable, or they will hold dead delegates. The views that display counts still need wiring to register here. A test should check two things. Recording a non-null asset invokes registered callbacks once. Recording a null asset, or calling after unregistering, invokes nothing.